Clicking the matrix lines on the home screen should open In_Out_MatrixMixView, the same way a tile opens its panel. Today this needs a private one-off subclass of the tile base class just to name that panel. Any tile should be able to name its panel directly instead.

Today the click handler builds a private nested MatrixTile the first time. Its only job is to override PanelName with "In_Out_MatrixMixView". The handler then publishes MsgViewPop with that tile as Param. The subclass exists because PanelName on ProcessViewModelBase is get-only and virtual, and by default it is worked out from the type name. A tile that matches no Xxx type cannot say which panel it is for except by subclassing. I plan to give PanelName a setter backed by a field. The getter falls back to the type-name rule when nothing is set. The click handler can then create a plain ProcessViewModelBase with PanelName set in the initializer, and MatrixTile goes away.

For that I still need to check that ProcessViewModelBase is not abstract and has a usable parameterless constructor. I also need to check that subclasses overriding PanelName with a getter alone still compile. Without a set name, a bare base instance would probably get a meaningless name from the type-name rule, so the click handler must always set it. A test should check three things. A click publishes a tile whose PanelName is "In_Out_MatrixMixView", with ActivatedNodeCode and ActivatedChannelType copied over. A second click reuses the same tile. Existing tiles, including LimiterView, still derive their names as before.